On the main screen, the table grid shows a check-in time for every active table, even ones with no guests, where that time is stale. The change-table button also stays enabled for tables that are free or only booked. Only occupied tables should show a check-in time, and only they should offer a table change.

Right now load_tables selects check_in straight from tblTable for every row with status = 1. Whatever time the column last held still shows under "Giờ vào" after a table is freed or while it is only booked, so a cashier can read it as a live session. The fix belongs in the query. I'll wrap the column in IIf(isbusy = 1, check_in, Null), which blanks the cell for idle tables without touching the stored value. Clearing check_in when a table is released would reach into other code paths, and those would still need a check.

For the button, the focused-row handler already resolves cKaraoke.m_roomid and calls cCafeLib.isbusy to build lblState. I'll set btnChangeTable.Enabled before the early return, so a null room id, meaning no focused row, disables it too. The short-circuit keeps isbusy from being called with null. The existing UI test focuses row 2 (B03, booked, not busy). It should assert that the button is disabled there, alongside the state label.